On the contents tutorial intro popup, tapping the last line quickly can send the contents-tutorial completion request to the server more than once. A single tap should send it once, and a failed request should be retryable with the next tap. Taps that come before the story text is ready should be ignored reliably, not only while the text box happens to be empty.

Today, when the final story line is reached and the app is connected, every tap spawns a new UserConstentsTutoralService request and attaches only an OnSuccess handler. Nothing stops a second tap while the first request is still in flight, so OnCompleteServerTutorialIntro can run twice. I'll keep a bStepUpRequested flag, cleared wherever the story state is reset. The request path returns early if the flag is set, sets it before sending, and clears it in OnErrorContinueWith so the player can retry after a failure. I prefer this to disabling the button, because the popup has to stay usable after an error. The other tutorial intro and chapter popups get the same guard.

OnBtnNext currently treats empty textStory.text as "not started yet". That also blocks taps whenever a line is legitimately empty. Gating on enableUpdateStoryText ties the check to the real typing state instead. A test should check two things: rapid taps produce exactly one request, and a tap after an error sends a new one.